Several rough edges need fixing. If the launcher finds a new launcher but can't fetch it, the user can carry on from the problem notice, yet the other games are never listed and Play never starts the game. A game that dies the moment it starts leaves the window stuck as if it were still running, so Play never comes back. Asking the same prompt again while the previous one is still fading out goes wrong. A malformed `--shot-at` value should produce a readable error instead of crashing at startup.

After a check, when `r.LauncherUpdateAvailable` is set and the state isn't Offline, the view model awaits `UpdateLauncherAsync()` and then returns unconditionally. That is right when the new launcher is actually starting. It is wrong when the update failed and the user chose to continue. In that case pinging, the update watch and `LoadOtherGamesAsync` are all skipped. The Play path has the same unconditional return, so `Launch()` is never reached. My fix is to return only while `IsLauncherUpdate` still holds, and otherwise fall through to the normal path in both places. I prefer that to a separate "update failed" branch: the flag already records whether a replacement launcher is under way, so the condition reads plainly as "carry on unless we are being replaced." Play still asks about the launcher first and tries the update again, which keeps the rule that the launcher comes before the game.

The stuck Play button comes from `Launch()` subscribing to `Exited` only after `_engine.Launch()` hands the process back. A process that has already ended by then never raises `Exited` to a listener added late. After subscribing I check `HasExited` and call `OnGameExited` directly. That opens a double-call risk: the event can still fire in the window between subscribing and checking, so both paths may post. `OnGameExited` therefore has to return early when `_game` is already null, so that `CheckAsync` runs only once.

In `DialogHost.Show`, a card that is closing stays in `_stack` while its dim layer fades. If the same card is shown again in that window, it ends up in the stack twice, and the old entry can later remove the card or swallow Escape. When `Show` finds an entry with the same card, it should drop that entry's dim and the card from `Children` and take the entry off the stack before building the new one. Reusing the fading entry would be more complicated, because its opacity and timing are already partway through the close.

For `--shot-at`, `double.Parse` throws on bad input. The other options already report problems through `Error`, so I switch to `TryParse` with the invariant culture and set the message "--shot-at wants seconds, not '…'." in the same style.

The tests need a window built around a view model whose engine is rigged. So `Shown` gets a constructor that takes a `MainWindow`, and the `LaunchOptions` constructor chains into it through `App.Start`.

The tests should pin down the following. The parse error text for a bad `--shot-at`. In the existing dialog test, asking again immediately after Keep and then pressing Escape still leaves the first card detached and the window open. For the instant-exit case, the start hook waits for the process before returning it, and after Go the view returns to UpToDate with the game's args file present. For the failed launcher update, publish a launcher release whose chunk is deleted, together with a catalog containing one other game. Then check that Continue leads to UpToDate with other games listed, that Go raises the launcher problem again, and that a second Continue actually starts the game's script.